The program tests only check that an unknown argument is refused with exit code 2. Nothing covers the verify-only path, which is the one mode meant to check a bundle without installing it. It needs coverage. On a good bundle the mode should exit 0 and print one JSON line with the file count and total bytes. On a folder without a manifest it should exit 2 with a clear message. The checks must also run on the non-Windows test host, where the path handling currently assumes backslashes.

At present ProgramTests holds its own `Here` and a `Run` helper that starts a process, reads stdout with `ReadToEnd` and returns the exit code. The only test runs `mono Setup.exe --bogus` and checks for exit 2 and the exact stderr text. To test `--verify-only` I need a real bundle on disk. The new safety tests need one too, so I am moving `Run` into a shared `Sample` helper. That helper also lays a bundle through the stubs script and wraps the mono invocation as `Setup`. This is better than keeping copies of the process code in each test class. The helper reads stdout as raw bytes decoded as UTF-8, so a stray BOM would stay in the text and make the exact-string comparison fail.

The verify test lays a sample bundle and adds up the sizes of everything under its payload folder. It expects exit 0 and exactly one JSON line with `ok` true, 10 files, that byte total, `identity_verified` false and `installed` false, followed by a newline. It then points `--verify-only` at the payload folder itself, which has no manifest, and expects exit 2 with "Falta un manifiesto válido." on stderr.

For this to pass under mono on a non-Windows host, Safety must stop hard-coding backslashes. `Within` should trim and append `Path.DirectorySeparatorChar`. When entry paths from the manifest are mapped onto disk, '/' should become the platform separator. Other backslash assumptions in Safety probably need a look as well.